When a test tears down a simulated client and a later test starts another one, the singleton managers created for the new client are still treated as already initialized, so they skip their setup. Each fresh start should behave like a brand-new client, so tests do not depend on run order.

The teardown already resets EngineLoop, sets Common.Global.LoadMode back to BUNDLELOAD, and calls UiSceneTests.ReviveDestroyedSingletons before disposing the servers and cleaning up the folders. Reviving the destroyed singletons is not enough, though. Singleton<T> probably keeps a static "_intialized" flag for each closed generic type, and nothing here clears it. A manager that initialized during an earlier client start therefore keeps the flag set to true, and the next client's instance skips initialization.

I don't want to list every manager by hand, because that list would go stale whenever a manager is added. Instead I'll scan the assembly that holds UIScene for types whose direct base type is a closed Singleton<> and use reflection to set the private static field to false. I need to exclude open generics, since their static fields cannot be set. Types that derive from Singleton only indirectly are not caught by this check, and that is worth keeping in mind. A test should start a client, tear it down, start another, and confirm that the managers initialize again.